The recording strategy's frame-append path reaches a frame's reference count only by casting the frame to PoolItemRefCount. If a frame type is not that concrete class, this fails at runtime instead of at compile time. The frame abstraction should expose the reference count directly, so the bad-frame check works for any frame implementation and the code reads more clearly.

In TryAppendFrame, when a backward time jump is detected, the code checks whether the frame has no references left by casting it to PoolItemRefCount and reading RefCount. If RefCount is 0, it logs "Bad frame(no ref-count): Discarded" and releases the frame from framesQ. The cast ties this strategy to one pool implementation, and any frame that is not a PoolItemRefCount throws an invalid-cast exception at the exact moment we are already handling a fault. I want to read frame.RefCount straight off the frame type. That means the frame interface or base type, in another file, has to expose RefCount. I still need to check every implementer of the frame type to make sure each one supplies the property.

The condition itself stays the same: only a count of exactly 0 counts as bad. A test should push a backward time jump with a zero-count frame and confirm it is discarded and released. It should also confirm that a frame type other than PoolItemRefCount no longer throws. While I'm in this file, I'll inline the temporary in ProvideAllocatedFile. That is cosmetic and does not change behaviour.